Comparing or hashing a ButtonMapButtonAssignment with no ButtonMap set throws an exception. Assignments without a map should still compare and hash: two map-less assignments count as equal, a map-less one is unequal to one that has a map, and nothing throws.

Equals and GetHashCode both go through ToString, which reads ButtonMap.ButtonMapId. When ButtonMap is null, both therefore throw. That is also true when only the other side lacks a map. So putting such an assignment in a hash set, using it as a dictionary key, or comparing it fails outright instead of giving an answer. The existing comment even notes that GetHashCode fails the same way. I could make ToString itself null-tolerant, but that would blur what the string means. It would also keep equality tied to a string form. Handling the null case directly in Equals and GetHashCode is simpler and leaves ToString as it is.

In Equals, if either ButtonMap is null, the result is true only when both are null. In GetHashCode a null ButtonMap hashes to 0, so equal map-less objects still hash the same. A null ButtonMapId inside a non-null map still throws, as before. The ToString comment needs updating to describe when it is called. Tests should cover four cases: both maps null, which is equal with matching hashes; one side null, which is unequal and does not throw; two maps with the same id, which is equal; and ToString still throwing when there is no map.